Many forms repeat the same boilerplate to run a subscriber-scoped query: build a ClasseBancoDados, set the SQL, add @id_assinante from VG.Id_do_Assinante, add any extra parameter, create the adapter and fill a DataTable. Some forms even keep a private helper that binds an @id the query may not use. This is noisy and easy to get subtly wrong. The vaccine-application form, and the other forms doing the same, should make these queries through one shared, consistent way.

In FormCadastroVacAplic, a private Tabela(sql) function builds a ClasseBancoDados. It sets ComandoSQL, calls CriaComandoSQL, and always adds both @id_assinante and @id (the form's id field). Then it creates the adapter and fills a DataTable. The Load handler uses it for the Vacina combo list, whose SQL has no @id. PreencherCampos uses it for the single record, which does use @id. FormCalcDose carries a near copy of the helper that takes id as a string and passes "0" when @id isn't needed. Several listing forms write out the same seven calls inline.

The cleaner fix is a single method on ClasseBancoDados, RetornaTableDoAssinante. It always binds @id_assinante from VG.Id_do_Assinante and takes an optional name and value for one extra parameter. Calls with no extra parameter bind only @id_assinante. That removes the dummy @id binding. I prefer this to keeping a per-form helper, because those helpers differ slightly in signature and would drift further apart. It also covers the inline cases like @Codigo_Animal and @nome, which need a parameter name other than @id. The method still needs implementing in ClasseBancoDados with the same steps the helpers run. Every form that uses the pattern has to switch over. FormCalcDose also reads Rows(0) under On Error Resume Next, so its behaviour on an empty result should stay as it is.

A test should check two things. PreencherCampos loads the right row when @id is supplied. The Vacina list still returns only the current subscriber's vaccines, in order, with no @id bound.